When a card number that is already registered is entered, the app says "This card is already registered to another member." That wording is wrong when the card belongs to the person entering it. The message should read "This card is already registered to a member." wherever it is shown, and the tests should expect that text.

The tests in this file type a card number, tap ll_continue and compare Answer() with the exact message text. One is the sign-up step 1 flow with 310000101. The other goes through the profile's lvConfigureCard with 320000201 and also checks that ValidateCardActivity stays open. Both expect "…registered to another member." The server's message probably changes to the neutral "…registered to a member." along with this, so both assertions have to take the new text. Otherwise they fail on wording alone.

I am changing the expected string rather than matching only part of it, so the exact message stays fixed in the tests. The expired-member test in the other file gets the same update, and its card checks point back to the sign-up tests. The assertions before and after each one stay as they are: the unknown-card message, the expiry on 31/12/2023, and the activity check. I still need to search the other sources for any remaining "another member" string.